The TypeOfConstruction enum values have names like BookBook, FlatFlat and BoxellnessBox, and there is a None value. These names are confusing, and they do not match the terms the product uses: booksize, chassis, a second chassis variant, and unknown. I want the enum values to carry the domain names everywhere they are used. That includes the tuple that reports which constructions are present, so that readers and callers see the real construction categories.

At the moment, GetAvailableTypeOfConstructions walks the motor module constructions. BookBook sets hasBook, FlatFlat sets hasFlat, BoxellnessBox sets hasBox, and any other value falls to the default branch, which counts it as unsupported. The helper above it uses those flags. If only book modules are present, it returns BookBook alone. If any flat or box module is present, it adds FlatFlat and BoxellnessBox together. The logic itself is fine. The problem is the vocabulary: the enum member names are odd, and the tuple element names (hasBook, hasFlat, hasBox, hasUnsupported) don't match how the domain talks about them.

My plan is to rename the enum members to Booksize, Chassis, Chassis_2 and Unknown, and update every reference, including builders such as BrakingModuleDataBuilder that default to None. I also want to rename the public tuple elements to Booksize, Chassis1, Chassis2 and Other. I'm keeping the local variables hasBook, hasFlat and hasBox as they are, because they are internal and the behaviour doesn't change. The tuple rename matters for callers, since it changes the element names. Callers that read the fields by name (hasBook and so on) will break, so I need to check every call site. Callers that deconstruct the tuple positionally won't be affected. Tests should confirm three things: a booksize-only list yields only Booksize, any chassis entry yields both Chassis and Chassis_2, and an unrecognised value such as Unknown reports Other.